The Jwc header's copy and free routines each spell out their own loop over the 273 string slots, freeing or re-duplicating them. Other record types repeat the same free-or-duplicate logic. This should live in one place so that every string-holding type behaves the same and stays easy to maintain.

Right now the copy routine frees each of dst's 273 strings through JwcStrings(dst). After the byte copy, it reads each src string with GetString, clears the dst slot and sets a fresh copy. The free routine runs its own 273-iteration FreeString loop before NativeMemory.Free. HeaderStrings for CJwwHeader has a private overload with the same free-or-duplicate body, and the data clone and free paths for CDataMoji and CDataList handle their strings field by field. I'm moving that loop into one shared Module1 helper, Strings(h, n, free), and replacing the inline loops here and in those other spots.

The duplicate branch now reads each string from the dst slot, not from src. That only works because it runs after the full byte copy `*dst = *src`, when the dst slots still hold src's handles. Clearing the slot before SetString keeps the copy from freeing src's string. The early return when dst == src still guards self-assignment. A test should check that dst and src end up with equal strings but distinct handles, and that freeing one leaves the other readable.